The world boss test attacks the boss without first doing a step that the real client performs, message 100904 with a value of 1. With the server now expecting that step, the test should follow the same order, so that the boss still takes damage and the ranking window still fills in.

The test logs in a second account over a raw stream. It sends 100001, 100004 and 102901, then goes straight to 100920 with the boss id. It then runs until the boss's hp falls below its old value minus my Atk, and until a second entry appears under SceneRankingWindow. The server side is changing alongside this test, probably so that the attack in 100920 is only accepted once 100904 has set up the right state for that player. Without that step, the boss hp would not drop and the RunUntil would never finish.

I could loosen the server check, but then the test would stop matching what a real client sends. So I add the 100904 send, with Int(1), right before the 100920 send. The order matters, because the request has to be in place before the attack. The existing conditions on hp and on ranking entry "2" already confirm that the attack went through and that both players are ranked, so they need no change. I still need to check that 100904's payload really is a single int on the server side.